When any open document has no matching top-level node in the browser tree, the whole refresh handler stops early. Later documents go unprocessed, and Invalidate, Dirty and Draw never run, so the browser shows stale content. Such documents should be skipped while the rest still refresh. Finding a document's node should also not fail on tree entries that have no component instance.

Inside the loop over documents, the handler calls GetBaseNodeOfDocument(doc). When that returns null, it exits the whole handler with return. The existing comment says so itself: later documents, Invalidate, Dirty and Draw are not reached. One unmatched document is enough to leave the browser half-updated and undrawn. Replacing return with continue skips only that document. This holds up because each document's instance is pushed for the walk and popped afterwards. An early skip happens before the push, so the prefix stays balanced for the next document.

In the lookup, the loop casts each child of ModelRootNode to ComponentNode and dereferences node.ComponentInstance.Child without checking it. A node with a null ComponentInstance would probably throw there, so I add a null check and treat such a node as a non-match. A test should cover two cases. First, a mix of matched and unmatched documents still processes the matched ones and still calls Draw. Second, a root child with a null ComponentInstance does not throw.